When the window closes, only the first two Wii remotes get their LEDs switched off and are disconnected. Remotes 3 and 4 stay lit and connected after the program exits. Every remote should be turned off and released on close. Also, Reload should play the empty movie that ships beside the program, from the program's own folder, and then the chosen movie.

Cleanup checks wiimote1 and wiimote2 for null, calls setWiimoteLEDs with all false, then calls WiimoteNative.Disconnect. It never touches wiimote3 or wiimote4, even though the form can drive four remotes. So a four-remote session leaves two of them lit and connected. I'll extend Cleanup with the same null-guarded LED-off and disconnect for 3 and 4, keeping the existing pattern rather than restructuring. That keeps the order and the behaviour for 1 and 2 the same. The comment above it should then say every controller.

Separately, Form1_Load exists, but InitializeComponent never subscribes it to Load. Only Shown and KeyPress are wired. So its setup of _bScreenMode, prevFormState and prevFormStyle never runs. I'll hook it to Load and have it set currentPath from Application.StartupPath. The reload path probably builds the EmptyMovie.swf location from currentPath, so it needs to hold the program folder before any button is pressed.

Tests should pin down two things. First, with four remotes configured and LEDs set on remotes 1 and 3, closing the form leaves all four with every LED off and not connected, and output reports remote 3's LEDs going off. Second, Reload plays StartupPath\EmptyMovie.swf and then the chosen movie.